The monster suite leaves several screen behaviours unchecked. The equipment detail must show a piece's effect text (EquipEffect 1's "Attack +{0}") in its effect label, apart from the master's caption, which is empty in the test data. A monster with a skill but no combo skill must not inherit the combo skill name of the monster viewed before it. The auto choice of strengthening materials must not change which monster each list card shows. The exp past the level reached must come out right near the top of the build-up tables. Each of these needs a test that pins it down.

The fixture is a returning player with monsters, equipment and a crystal on the server. Its tests drive the lobby by tapping object paths. They already cover locking from the detail, the profile dialog, sort order and equipment strengthening. Nothing yet checks what the detail panels show when a field is empty, whether the strengthening list stays put when materials are picked for the player, or the level arithmetic at the top end of the masters.

The monster detail is the case I trust least. NormalCardDetail is probably reused from one card to the next. A label that is only written when there is something to show keeps the previous card's text. To see this the order matters: I open monster 1, which has both a skill and a combo skill, go back with btn_back, then open monster 2, which has only a skill. Then I assert three things under card_information/skill: active_skill_name is active in the hierarchy, it reads "Skill 1", and skill_name is the empty string. If I opened monster 2 alone, a stale-label bug would pass unnoticed.

The equipment detail has a similar trap. The effect and the caption come from different sources, and it is easy to put the formatted effect into the profile label, or the reverse. I open the equipment list and wait up to 600 frames for grid item 0000. I tap its UI_parts_accessory, then find the EquipDetail. I assert two things: Label_effect starts with "Attack +", and Label_profile is null or empty. I check only the prefix because the value filled into "{0}" depends on the piece's data, and I don't want the test tied to it. I search with GetComponentsInChildren(true) so the labels are found even if part of the panel is inactive.

For the auto choice, the risk is that picking materials re-sorts or rebinds the list cards, so that a card ends up showing a different monster from the one the player saw. I open Kyouka and wait for three grid items. I tap card 0000 as the base, then take a snapshot. The snapshot is the userInventoryId behind every CardObjBase's monsterJoin in the list, joined into a string, with 0 where a card has no join or no trn. I tap btn_auto in StrengtheningExecution and take the snapshot again. The two must be equal. Comparing the whole list in order catches both reordering and rebinding. I give each step 60 frames because the list refresh may take more than one update.

The exp check needs no screen, so I call UtilityGame directly and don't route it through a detail label. The doc comment records the table facts the numbers rest on. In LoadJsons_MstBuildUp, rare 30's column at row 50 is 4900. LoadJsons_MstEquipBuildUp has 10 rows, with 900 at row 10. CalcExpFromTotalExp(30, 4850) and CalcExpFromTotalExpEquip(10, 850) must both return 50. That is the amount the details' next-level count subtracts. These totals sit just short of the top rows, which is where a lookup that reads one row too far, or runs off the end of the table, would go wrong.

All four tests depend on the shared test data staying as it is: monster 2 with no combo skill, EquipEffect 1's text, at least three strengthening cards, and the build-up tables. If that data changes, these tests will need to change with it. No game code has to change for the tests themselves. If any of them fails, the fix belongs in the detail panels, the material picker or UtilityGame, and those still need a look.